Candle-indicator requests are sent to the data center with a timeout value where the call expects the channel or tag that routes the request. As a result they do not reach the quotes base service. They should be routed there so the indicator data comes back from the right backend.

The loop sends each request model in order through `RequestDataV4Async`, with service type `ServiceTypeV4.CandleIndicator` and the model cast to `ISerializer`. The first argument is currently `TimeSpanSet.TimeoutMax`. The comment reads that as "the maximum timeout", but the call's first parameter probably now selects the protocol tag or channel, not a timeout. I'll swap in `ProtocolV4TagsDefines.HqBase` so the request goes to the quotes base service. I'll also fix the comment so it no longer claims a maximum timeout, and keep the note that the cast throws `InvalidCastException`. The requests stay sequential and keep their order.

Other dispatchers are being moved to the newer V4 helpers at the same time, so I still need to check every other caller of `RequestDataV4Async` for the same stale timeout argument. A test should pin down that each candle-indicator request is sent with the `HqBase` tag and the `CandleIndicator` service type. It should also check that results come back in request order, and that a model not implementing `ISerializer` still throws `InvalidCastException`.